The test helper that records each Operation value shown for one device's row in the updater grid is fragile. On every cell change it searches the grid again by serial. It should instead track that one row reliably, so step-sequence assertions stay trustworthy and cheap.

Right now the CellValueChanged handler resolves everything lazily on each event. It calls Ui.Cell for the Serial column as a guard, then Ui.Row to compare indexes, then Ui.Cell twice more for the Operation text. Each of those probably scans the grid for the serial. That is repeated work on every Operation edit anywhere in the grid. It also depends on the serial lookup succeeding at event time. If the Serial cell is cleared or rewritten mid-update, the guard or the Ui.Row(...).Index dereference can fail, and steps get dropped or the handler throws.

I'll look up the DataGridViewRow once, before subscribing. The handler will then read row.Cells["Operation"].Value directly and compare e.RowIndex with row.Index. I'm not changing Ui.Cell to cache, because the simpler fix is to capture the row itself. This assumes the row exists when the helper is called. I should check callers, since a null row would now fail inside the handler. A test should confirm that the recorded sequence matches the Operation values set on that row, and that edits to other rows or columns are ignored.